The summary comment for the accrual dialog's server operations says they were "written with issue #29". That ties the code's description to a ticket reference. The doc comment should describe what the operations cover without that history reference, so it stays accurate and readable on its own.

The class summary currently opens by saying the accrual dialog's operations, used by the client's AccrualDlg through CreditorInvoiceEntryDomainContext, were "written with issue #29". It then lists what they cover: an accrued line's monthly rows, where refType 0 means a creditor invoice line and refId is its record id; the suggestion, check and reset procedures named after them; the line's accrual account; and the creditor's defaults, with a pointer to the README. The issue reference is history rather than description, and it will go stale. I want the summary to read as a plain statement of scope.

I'll end the first sentence with a colon after CreditorInvoiceEntryDomainContext and drop the "written with issue #29" phrase. The list that follows stays word for word. No behaviour changes, so there is nothing to test. Other files that mention the same issue in comments probably deserve the same cleanup, and I'll check them separately.